Relocating a task's destination folder no longer leaves a usable log. The log manager now collects lines in a new form and only produces the log file (txt or html, per the user's log format setting) when told to at the end. The relocation code still builds its lines the old way and never asks for the file, so nothing is written, even when the run fails partway. Separately, folders created in the new destination should inherit the old folder's permissions, but today they do not. Users need both the log and the permissions to be reliable.

Right now the relocation routine calls SetLogInstance if there is no log manager yet. It then adds header lines (task name, source, old and new destination, whether files are moved and shortcuts updated) and, when a start date is set, two "Resume" lines. After that it adds "Entry" lines for each action: history folder moved, missing shortcut, folder created, file moved, empty folder deleted, and shortcut updated or not updated. If the new folder does not exist, it calls AddError instead. Every one of these lines is built as a Pair<string, string[]>. The log manager now takes LogLine values, the same type the archive summary code already passes, so all of these calls have to switch to LogLine with the same type string and the same message array. The text of each line stays as it is; only the wrapper changes.

The bigger gap is that the log file is now produced only when WritetoFinalLogFile is called. The archive code calls it after its summary lines and before it sends the email, so the file can be attached. Relocation never calls it, so a relocation leaves no file at all. I want the call at the end of the try block, after both the success path and the "Folder doesn't exist" branch. That way a normal run and the "new folder missing" case both end with a complete file.

Exceptions are the awkward case. If something throws midway, control goes through the catch and then the finally, and the normal write never runs. I am copying the archive code's approach: in the finally, after releasing _preparing and _processing, call WritetoFinalLogFile only if no file exists yet at logmanager.logPath. The existence check avoids writing a second time after a successful run. It also means that whatever the catch handler logs probably ends up in the file. I considered writing only in the finally, with no call in the try. I kept the explicit call because it keeps the order the same as in the archive code. Releasing the events first keeps a failed write from leaving waiters blocked.

While in here I am fixing the ACL copy. When a destination subfolder has to be created, the code builds sInfo and dInfo, then reads the access rules from sInfo and applies them to dInfo. Both are currently built from newdir, and the comment even admits this: the folder copies its own rules, so the copy does nothing. The intent is to carry the old folder's rules over. That means sInfo should come from file.DirectoryName, the folder the file is being moved out of. The copy sits inside a try with an empty catch, so a failure still only skips the permissions and does not abort the move. I am updating the comment to match the new behaviour.

Edge cases: when the start date is default(DateTime), the resume lines are skipped, and the file must still be written. When moveFiles is off, the new folder may exist while nothing moves, and the file must still appear. I should also check whether the log manager accumulates lines across repeated runs on the same instance, because the existence check in the finally depends on logPath being specific to each run.

For tests, following the new LogTests setup, I would relocate a task to an existing folder and assert three things: a file with the configured extension exists at logPath, it contains the task name and the "File moved" entries, and a run pointed at a missing folder still produces a file containing "Folder doesn't exist". On Windows, a test could also check that a newly created subfolder carries the source folder's explicit rules.